The rental-related date models are inconsistent. RentalDate carries a redundant RentalId next to RecordId, while InvoiceDate and WorkOrderDate have no identifier of their own. All three date shapes should have their own Id and a single link to their parent record, so they map and persist the same way.

Right now RentalDate has an Id, a RentalId and a RecordId, plus a Record navigation to Rental. RentalId and RecordId both appear to point at the parent rental. That leaves two foreign-key candidates, and a mapper would probably pick one and ignore or duplicate the other. InvoiceDate and WorkOrderDate have a typed parent key (InvoiceId, WorkOrderId) and a Record navigation but no Id of their own, so a row can't be addressed on its own. I'll drop RentalId and keep RecordId as RentalDate's link to Rental. I'll add a nullable string Id to the other two, matching RentalDate's Id. I'm not renaming InvoiceId or WorkOrderId, because their long type and names match the parent models.

This fits the broader model cleanup alongside it: Id type changes, LineNum on detail rows, nullable 1099 amounts. Any code, query or mapping config that reads RentalDate.RentalId still needs a look, and so does the schema column behind it. A test should show each date type round-trips with its Id and parent link intact.